The conversion routines in Grasshopper.Kernel pick their branch by reading the GUID property of each incoming object's runtime type. That read happens on every conversion, often more than once per call, and these routines run on hot paths for every value passing between components. Type-identity lookups should go through one shared, cheap path so they cost little and behave the same everywhere. Conversion results must not change: the same exact types must match the same GH_TypeLib ids, and subclasses must still match nothing.

Each converter in this file, including the SubD, mesh and plane paths, opens with Select Case data.GetType.GUID and matches against GH_TypeLib ids. The Guid/GH_Guid branches read data.GetType.GUID a second time to tell a raw Guid from the goo wrapper. Type.GUID is a reflection property. It is probably not cheap, since it may resolve a GuidAttribute or derive an id from the type name. It runs for every item converted, and it is spread across many files: the primitive _Primary converters, the interval, matrix and box helpers, the rectangle, arc, curve, surface and brep secondaries, the geometry cache, and a special component that groups by type.

I want a single helper, GetTypeId, that takes a Type and returns its id. Every call site will use it instead of the property, including the GH_Matrix case that reads the id from GetType(GH_Matrix) directly. A per-call-site local cache would scatter the same logic over dozens of functions. One helper keeps the lookup in one place, so it can cache per type, and every comparison then goes through the same source. The essential constraint is that it returns exactly the values Type.GUID would give for the types GH_TypeLib lists. Otherwise every Case silently falls through to False. I still need to check how GH_TypeLib builds its ids so the two agree.

Behaviour must stay the same. Dispatch stays on the exact runtime type, so a subclass of a listed type still ends in False, as the comments say. The plane converter still accepts only a raw Plane. Nothing-checks stay before the lookup. Tests should check that each listed type converts as before, that Guid and GH_Guid both resolve to the right id, that a derived type is still rejected, and that the helper agrees with Type.GUID for every GH_TypeLib entry.